The summaries of the two band-pricing methods for cumulative and fixed quantity bands cover the pricing rules. They say nothing about the side effect: the bands used are logged, and the log ids are collected into the caller's bandLogIds list. A caller has to read the body to learn that the list is filled and that a log is written. That should be documented.

GetCumulativeBandsQuantityProductPrice and GetFixedBandsQuantityProductPrice both take a List<long> bandLogIds and a user string. Their summaries explain only the pricing. The cumulative one prices each slice of the quantity at its band and falls back to the given account and cash prices when no bands cover the quantity. The fixed one uses the single band that holds the quantity, with the same fallback. Nothing in the comments says why the list and the user are there. From the parameters, the methods probably write a log entry per band used and append its id to the list. I still need to check this against both bodies before I write it down.

I am only changing the documentation, not the signatures or the behaviour. I am not returning the ids in PriceBandingData, because callers already pass the list in. The wording should be plural for the cumulative method, which can use several bands, and singular for the fixed one. I should also confirm what happens on the fallback path, which probably logs nothing. No test is needed for a comment-only change.